The cloud book store has no server-backed implementation of the book repository. The only implementation is the caching layer, which serves the local mirror when offline or signed out and sends everything else to an inner repository. That inner repository has to talk to the hosted backend directly. It must read books and archived books, read books shared with granted readers, create drafts, soft-delete and restore, patch metadata, detect duplicates, run the atomic import, publish, and upload covers. It also has to report live row changes so open screens stay current. Without it, the online half of the cache has nothing real to call.

Right now this file holds the book concurrency exception and the caching repository. The cache decides per call whether to use the server. CanAskServer needs both sign-in and connectivity, and RequireOnline turns "signed out" or "offline" into an OperationCanceledException for writes. Every online path simply delegates to _inner and re-raises its Changed events. So the cache depends entirely on an inner repository that speaks to Supabase. I want this file to hold that server-side implementation. The cache code and the exception move unchanged into a file of their own, so nothing about offline behaviour changes.

The new repository takes the Supabase client, the auth service, the blob storage service, a realtime connection gate and a logger, and rejects nulls up front. Rather than opening a channel inside the constructor, it asks the gate to subscribe to the books table in the background. On any realtime event other than a delete, I re-read the row by its numeric Postgres id instead of trusting the payload record. If the row has vanished by then, the read throws rather than applying stale data. Delete events carry only that numeric id, so I raise an empty change and let listeners re-query.

For reads, the library query leaves out soft-deleted rows unless IncludeArchived is set, and it can narrow by ContentType. SearchAsync currently just reuses that query and ignores the family id. GetByIdAsync returns null when no row matches, which is why its signature becomes Book? here while the cache still declares Book. The interface and the cache's nullability probably need a look, and the same goes for CheckDuplicateAsync, whose hashes are now nullable. Archived books are sorted by DeletedAt descending. Granted-reader books come from the granted_reader_books view, which I map with a row type that derives from the book row.

For writes, a draft insert asks for the representation back, because that is the only source of the generated Id. An empty Id is treated as a failed insert. Deletion is soft: it stamps DeletedAt in UTC. A missing response or a 204 is read as "nothing matched" and gives BookDeletionResult(false, false). Restore only touches rows whose DeletedAt is set. Metadata updates read the whole row, apply non-null patch fields and write the whole row back. That means a patch cannot clear a column, and fields outside the patch are sent with the values just read. Import and finish go through the import_book_atomic and finish_book_import RPCs, and finishing raises Changed. Covers are uploaded under the book-covers bucket, keyed by family and book, and the row is then flagged as not using the default cover.

Duplicate checking makes no query when both hashes are null. When both are given, a row must match both. The second flag is an exact cover-hash equality, so passing only contentHash against a row that has a cover hash yields (true, false). Page text updates throw when no page row comes back.

Tests should pin down the following. The archive filter and the content-type filter compose correctly. Soft-delete on a non-matching id reports nothing deleted. Null patch fields leave the stored values alone. The duplicate-check flag combinations hold, including the no-query case. Draft insert throws when no row is returned. A realtime update re-fetches the row and raises Update with its Id, and a delete raises the empty event.